When a service call fails because the connection is reset mid-call, the resulting communication error is not recognised and users get no readable message. Such failures should produce the generic communication error message so users understand the connection dropped.

Today `ServiceErrorMessageFactory.TryResolve` walks the inner-exception chain, using a `HashSet` to stop on cycles. The branch that probably handles `CommunicationException` returns a specific message only in certain cases. Otherwise it breaks and moves on to the inner exception. An `IOException` saying the connection was reset matches nothing specific, so the chain runs out. The null case then reports false with no message, and so does the cycle exit after the loop. The communication failure we saw on the way down is simply forgotten.

I don't want to return the generic message as soon as that branch falls through. A more specific inner exception should still win. Instead I'll remember a fallback once, keeping the first one, and use it only at the two dead ends: the null case and the loop exit. If nothing communication-related was seen, the result stays false. The test should build a `CommunicationException` wrapping a reset `IOException`. It should then assert that resolution succeeds with exactly `CreateCommunicationErrorMessage()`.